Filters in the added-filters list are labelled differently depending on how they got there. Filters restored from the previous session are labelled with the filter type's own name. Filters added by the user take whatever text the available-filters list shows. Both paths should prepare a filter and label it the same way, so the list always reads consistently.

Right now two places set up a filter and list it. Form1_Load walks ResizeOptions.Filters, calling Init, OwnedForm(this) and adding GetFilterName(filter.GetType()) to listBox2. The add handler builds the filter with Activator.CreateInstance, calls Init and OwnedForm itself, adds it to ResizeOptions.Filters, and then puts listBox1.SelectedItem into listBox2. That label may or may not match GetFilterName; listBox1 is probably filled from the same names, which needs a check. Either way, the two paths can drift apart as the copied code changes.

I'll pull initialising, owning and listing into one private helper and call it from both places. The label then always comes from the filter's type, not from the other list box. In the add handler I call the helper before adding to ResizeOptions.Filters. Both lists only grow, so their indices still line up. A test should confirm that adding a filter and restoring it in a later session give the same listBox2 text. It should also confirm that each filter is initialised and owned exactly once in either path.